The monitoring pass drops alerts in two situations. First, when the contact service returns an empty table for a client, reading the first row throws. Second, when a job's log has no line containing " : ", trimming the trailing comma from an empty status throws, and that row's alert is never sent. In both cases, a client without contacts or a log without counts should not stop alerting. A client with no contacts should simply get no SMS. A log with no status lines should still raise its alert, with an empty current status.

Today the contact lookup reads `dt.Rows[0][0]` and `dt.Rows[0][1]` directly, and its comment says an empty table throws. The status builder collects the text after " : " from each log line, joining the pieces with commas, and then calls `strmassage.Remove(strmassage.Length - 1)`. When no line matches, `strmassage` is empty, so this becomes `Remove(-1)`, which throws, and the comment admits the alert for that row is not sent.

The fixes follow from what the code already shows. An empty contact table should yield empty strings for both the contact ids and the SMS number, meaning "no contacts". That is better than catching the exception higher up, because the rest of the row's handling can go on normally. For the status, the trailing comma should only be removed when there is one, so an empty status passes through. The alert text then ends with "; Curr Stat." and nothing after it. I also want the logger not to mangle its line-number field. When a stack trace has no ":line", `LastIndexOf` returns -1, and the +6 then cuts the first five characters of the trace. When there is no trace at all, the call throws. In either case the line field should be left empty. In the CSV reader, the first split should drop empty entries so a blank line is skipped. A failed read should return null rather than a half-filled table.

For the test, I add two rows to the existing pass. The first is a "Stores" client, placed first, which should get no SMS; I assume the contact service returns no contacts for it, which still needs a check. Because it comes first, it also shows that later rows are still handled. The second is a job whose log has only plain lines, "Started" and "Working", with no " : ".

The expected SMS-time flags become nine entries: false for the Stores row, true for the new plain-log row at the end, and the existing pattern in between. The pending SMS count goes from 2 to 3, and the third message should end with "; Curr Stat.". The posted notifications go from 3 to 4. The earlier assertions on the first two SMS messages and the first three posts should still hold unchanged.